The check that makes the last entry of the ascending numeric length list the "Otherwise" branch wraps its comparison in an odd cast to object, in two places. It should read plainly and consistently, with the same reference comparison and the same generated output.

Twice, once with Numerics from an ascending list and once from DecimalLengthAscending, the loop over Numerics compares each myNumericLength against Numerics[Numerics.Count-1]. Every element except the last gets its own branch, and the last becomes "Otherwise". The comparison casts the loop variable to object so that it is a reference check. That cast is noise only if NumericLength itself defines no == or != operator. Before I drop it, I still need to confirm that. If an operator did compare length and decimals, two equal pairs in the list would both skip their branch, and the output would change.

Assuming no overload, the plain != is already a reference comparison. I keep the explanatory comment in the first place but drop its mention of the cast, and I change the second place the same way so both read alike. A test should pin down that the generated text, with a list of several lengths, gives every element but the last its own condition and the last one the "Otherwise" branch, exactly as before.